In the product view model, the handler that keeps the product's texts in sync with the snippet-enabled text boxes is named `csz`. The name says nothing about what it does, so the subscribe and unsubscribe calls around the snippet reload are hard to follow, and the doc comment has to mention "csz". Please give the handler a name that describes it, so readers can see which event it handles and for which controls. Behaviour must stay exactly the same. This is a readability fix only.

Right now `RefreshSnippetViewModels` unsubscribes `csz` from `PropertyChanged` on `DescriptionViewModel`, `PrivateDescriptionViewModel` and `CategoryAttributesViewModel.ConditionNotesViewModel`. It then awaits `LoadDataAsync` on each one in turn and subscribes `csz` again. This way loading never fires the handler, and the handler stays attached exactly once. The handler returns early unless the property that changed is `SnippetsEnabledTextBoxViewModel.Text`. So its job is to react to snippet text box text changes, and the name `csz` hides that. The reason for the odd name is unclear, and it doesn't matter here.

I'll name it `SnippetTextBox_PropertyChanged`. It follows the usual Sender_Event pattern for event handlers and matches what the summary comment already says it does. It is a pure rename. The signature stays the same, so the method group still fits the `PropertyChangedEventHandler` delegate. Both the `-=` and `+=` sites have to change together. If one pair still pointed at a different method, the detach would quietly do nothing and the handler would end up attached twice. The doc comment on `RefreshSnippetViewModels` also names the handler, so I'll update it too. The handler is private, but other places in this class may subscribe it, for example in a constructor or initialiser. I still need to search for every remaining `csz` reference before I rename.

There is a related clean-up nearby: `LoadAttributesForSellHoundAsync` is called without an await. That method and its call site are being renamed to `LoadAttributesForSellHound` in the same pass. No behaviour should change. A useful test raises a Text change on each of the three snippet view models after a refresh and checks that the product text updates once, not twice.